In the grain-searching code, the local that holds the copied grain is called `tempgrain`. That name suggests a throwaway object, but the copy is kept under the bowl's "Allgrain" child, and the original grain is the one destroyed. Rename it so readers understand that this object persists. Behavior must not change.

Inside the tween callback, the code instantiates `grain` at the collided object's current position with a 30° Y rotation and parents it under the bowl's "Allgrain" transform. It then activates the copy and destroys `coll.gameObject`. In level 3 it assigns `rainFourty[39 - int.Parse(coll.name)]` as the sprite before calling `SetNativeSize`. Otherwise it only calls `SetNativeSize`. The problem is the name: `tempgrain` reads as temporary, but this is the instance that stays in the bowl. I'm renaming it to `grainCopy`, which fits the existing comment about the copy being made before the original is destroyed.

The variable is local to the lambda, so the rename touches only its declaration, its `SetActive` call and its uses in both branches, and nothing else refers to it. I'm not restructuring the duplicated `SetNativeSize` call or the index arithmetic, because that would go beyond a rename. No new test is needed. Any existing check on the copy's sprite and parent should still pass unchanged.